Generating the configuration report for the 3408 device crashes with a null reference exception when the HART tag or the active software function parameter is missing from the parameter set, or has no device value. The report should still be produced. A missing or empty tag should show the "none" text, and a missing function flag should count as the plain, non-SIS device name.

In both places that build the report header, the code calls TryGetValue on allParameters for "CM_HART-Tag" and then reads tagParameter.Value.DeviceValue.ToString() and compares it with string.Empty. The TryGetValue result is ignored. If the key is absent, tagParameter is null. If DeviceValue is null, ToString throws. Either way the whole report fails. The second method has the same problem with "DeviceInfo-SwFuncActive" when it parses swFuncActiveParameter for the SIS bit. I want a null-tolerant test: string.IsNullOrEmpty over tagParameter?.Value.DeviceValue?.ToString(). The "none" branch then covers a missing parameter, a null value and an empty string, and the else branch only runs when the chain really produced text. I considered checking the TryGetValue bool, but that would not cover a present parameter whose DeviceValue is null. A single expression keeps both call sites alike.

For the SIS flag, uint.TryParse accepts a null string and returns false, leaving swFuncActiveValue at zero. Zero means the bit test fails and the name falls back to "Pelvato 3408", which is a reasonable default. I am not guarding Value itself, because I assume it is always set when a parameter exists; that is worth checking. Tests should cover a missing tag, a null DeviceValue, an empty tag, a missing SwFuncActive, and a value with bit 0x01 set producing ":SIS".